In the Storage scene, Conway's collapse can only be brought about by firing events straight from the test. No player path leads to it: nobody in the scene can be talked to to start it, nothing records that it happened, and the Underworld that follows has no way on to the Museum. The sequence should be playable from the janitor's talk through to the Museum, so that it is reachable in the game and can be tested end to end.

The current test loads Storage, triggers "conway-collapses" and later "end-collapse-conversation" by hand, then checks that saving is disabled, the lights are off and the Underworld loads. The only conversation the scene builds is the collapse one, "(Conway comes to.)", so no player action starts the cutscene. I want the janitor in the church to be talkable, with the talk ending in "janitor-conversation-end,conway-collapses" and offered only while "storage-conway-collapsed" is unset. The collapse conversation should set that variable and fire "end-flashback". A later visit then needs a way back down, so an exit with SwitchToUnderworldAction gated on that same variable. The Underworld travel table also needs a Museum → MuseumParking entry. The floor needs a collider with a MarkerTrigger, probably so that clicks and the player's walk land on something.

I'll rewrite the test to drive everything through Play clicks. After the janitor talk, it checks that saving is off and the lights are out. After ten more seconds, it checks that no options are visible yet, which pins the 12 s hold. It then closes the collapse conversation and checks that the Underworld loads and that the save holds both current-scene-name and storage-conway-collapsed. Last, it travels to Museum, waits for MuseumParking and checks that "underworld-location" is Museum.